The test workspace helper that builds a path inside a test's temporary directory is named `Path_`. The trailing underscore reads like a leftover or a collision workaround. It breaks the naming style of the rest of the helper, and it tells the reader nothing about what the method returns. Every test suite that touches files calls it, so the odd name is everywhere. I want the helper to have a clear, conventional name that says it returns the path of a named entry in the workspace. All callers should be updated, and test behaviour must stay exactly the same.

Right now the `Workspace` test helper exposes `Path_(string name)`, which returns `Path.Combine(Dir, name)`. The tests use it to put files in the temporary workspace and to find them again. In the level-settings form tests it is used for the LOCALAPPDATA override, for the `local/TRVADM` directory and for reading `mina.dat`. The notepad double-click test uses it for a fake `notepad.exe` script and its `opened.txt` output. Export tests, level-settings-file reading tests and the units test use it in the same way. The method works fine. The only problem is the name.

A trailing underscore is an unclear choice, and it suggests a clash with `System.IO.Path`. Inside `Workspace` itself, `Path.Combine` is called in the same class, so naming a member `Path` would shadow the static class there and confuse readers. I think that is probably why the underscore was added. Any new name needs to avoid that clash and also describe what the method does. `PathOf("local/TRVADM")` reads naturally as "the path of this entry in the workspace", and it does not collide with anything.

I also considered a longer name such as `GetPathInWorkspace`, or removing the helper and calling `Path.Combine(w.Dir, ...)` at every call site. Inlining would repeat `w.Dir` dozens of times and throw away a useful abstraction. The longer name would make already long assertion lines even harder to read. A short verb-less name fits the compact style the tests use, for example in `ModelsOf(...)` in the export tests. So I keep the method body exactly as it is and change only its identifier.

There are no behavioural edge cases, because the implementation does not change. Relative segments like `local/TRVADM/mina.dat` and `ut/Blad1.dgn` still combine onto `Dir` the same way. The comparison against `w.PathOf("ut") + "/"` still depends on `Path.Combine` using `/`, exactly as before. The real risk is missing a caller. Since this is a rename of a public member in the test project, any call site I miss will fail to compile, so the build itself will show that the sweep is complete.

Here is what has to change. There is the definition in `Workspace`. There are the call sites in the level-settings form tests: `Open`, the save-as test, the description-update test and the notepad test. There are also the call sites in the export tests, the level-settings-file reading test and the units/coordinates test. I should search the whole test project for `Path_(` to catch any file I have not thought of. A plain text search is enough, because the underscore makes the name unique.

No new test is needed, since no behaviour changes. The existing suite is the check. It should compile with no remaining `Path_` references. Every file-based assertion should still pass, for example the `mina.dat` contents, the exported `Blad1.dgn` and `Blad2.dgn` models, the "Mappen ... finns inte" message, and the notepad `opened.txt` path. That shows the rename kept every path the same.